The HTTP executor's response-mode switches refer to an enum type by a name that no longer matches the type of `Data.Responce`. The shared interfaces library exposes that type under its own spelling, `ResponceType`. The executor should build again against that shared enum. Path-to-file, temp-file, byte-array and unicode-string results must behave exactly as before.

Today both switches on `resourceHttpExecutor.Data.Responce` use `ResponseType` cases. The first switch picks `ResultPath` for `PathToFile` and header, newline and path for `File`. The second fills `ResultBytes` for `ByteArray`, `File` and `UnicodeString` when `NeedReturnResultBytes` is set. The property is probably typed as the enum in `CyneRex.InterfacesLibrary.Enums.Http`, which is spelled `ResponceType`, so these case labels no longer resolve or no longer match. The sibling executor is getting the same fix plus a using directive for that namespace. I'll check whether this file already imports it or needs one too.

I'm changing only the type name in the labels rather than adding a local `ResponseType` alias or a second enum with a mapping. The shared enum is what `Data.Responce` carries, and a parallel type would drift. I need to confirm that the shared enum has `PathToFile`, `File`, `ByteArray` and `UnicodeString`. A test should drive each mode and assert the returned string and `ResultBytes` are unchanged, with the newline separator intact for `File` and `UnicodeString`.